The stay checker dialog is hard to maintain. Its handler for a child form finishing is named as if it updated main-menu items, which it does not: it reacts to a servant form reporting back and can end this dialog. The code file also carries a long block of control field declarations that belongs with the form's designer-managed layout, not with the logic. I want the handler named for what it does and the controls declared in one place only, with the dialog behaving exactly as it does now.

Today the code file of StayCheckerDialog opens with a long run of private control fields. These include the check-in and check-out pickers and labels, the nights, weeks and months text boxes, the adults and children NumericUpDowns, the unit type, rate card, temporary allocation and availability ObjectListViews with their numbered OLVColumns, the allocate and option buttons, and the web bookings checkbox. Next to them sits a method called SetMainMenuItems. Its signature takes a ServantFormTypes sender, a success flag, an int dialog result, a web booking status string and a list of ReturnObject room events. Its comment says that going home or losing the database connection ends this dialog and that the parent is told.

The name is the real problem. Nothing in that signature or comment concerns menu items. The method is the callback a child servant form calls when it closes, and its parameter list lines up with what a close-servant-form callback delivers. Anyone reading the constructor wiring, or hunting for where child results are handled, is sent in the wrong direction. I am renaming it childFormIsDone so the name says when it runs. Only the name changes; the body and parameters stay as they are.

For the fields, the designer partial class is probably where these controls are, or should be, declared, because that is the one place InitializeComponent wires them up. Keeping a second list in the logic file makes every designer edit a chance for the two lists to drift apart. It also buries the code that matters under about seventy lines of declarations. I could move just a few fields, or leave the list and only reorder it, but that keeps the split ownership. The clean way is to leave declaration to the designer file and drop the whole list from this file. Before I delete them, I still need to check that the designer file declares every one of them, with the same types and names. That includes the BrightIdeasSoftware types and the numbered OLVColumns, or the build breaks. The components container field stays where it is.

The rename reaches beyond this method. Every place that hands this method to a child form as its callback, or calls it directly, has to use the new name. That probably means child dialogs opened from here, such as the rate card or walk-up flows. I need to search the project for SetMainMenuItems and confirm that no other form relies on this dialog's method under the old name, through reflection or event wiring set up in the designer.

Other work is landing in the shared static methods at the same time, including a helper that totals a rate card's charges for a stay and a quantity. It is related tidying, but it does not change how this dialog handles a child form closing, and I am not reworking that logic here.

For testing, the behaviour to pin down is that nothing changes. The dialog should open and show the same controls, bound and laid out as before. Opening a child form from the dialog and closing it should still reach the renamed handler with the same success, result, status and room event values. A child form closing in the going-home or lost-connection case should still end this dialog and notify the parent. A clean build with no duplicate or missing field errors is the first check.